The headless frame runner stops as soon as five frames in a row pass with nothing busy. Each frame sleeps only about 3 ms, so that can be barely 15 ms of real time. A background thread (unzipping, file checks) may not have started its work yet, and the run ends too early. The quiet stretch should also last a short span of real time before the run stops.

Run currently loops until at least `frames` frames have run. After that it continues until `quiet` reaches 5, where `quiet` resets to zero whenever Engine.Busy is true. There are also hard stops at ten seconds of game time, or thirty seconds of real time while requests are pending. Each frame sleeps 3 ms so the game's own threads can keep up. Five quiet frames is therefore only a few milliseconds of wall time, and a worker thread that is about to pick up a job can easily miss that window. A frame count measures the wrong thing here. What I care about is how long the real clock has been quiet.

I'll keep the five-frame rule and add a time condition on the Stopwatch that already exists. I'll record the clock value each time Engine.Busy is seen, and keep looping while less than 100 ms has passed since then. Since `quietSince` starts at zero, a run that is never busy still waits until about 100 ms after start. Raising the frame count instead would tie the wait to the sleep length. The game-time and 30-second breaks stay as they are, so the extra wait cannot hang a run. I'll move the comment about sleeping into the method's header. A test should check that a job becoming busy within roughly 100 ms of the last busy frame still keeps the runner going.